The tree list view code still qualifies its document, field, structure and field-collection types with the FenraTraComDataTypes namespace. The COM data types are now provided under the XPlmComDataTypes namespace, and the connector under XPlmComConnector. Because of this mismatch the column filter image logic and the tree list model no longer line up with the type library the rest of BelteDor is moving to. The whole tree list view should reference the XPlm COM data types consistently so the project builds against that library and passes documents of one type end to end.

The column filter image class keeps a reference to the current document, typed FenraTraComDataTypes.IXPlmDocument. Its constructor takes that type by ref, and it resolves fields by attribute through FenraTraComDataTypes.IField, IStructure and IFieldCollection. The same prefix appears on every local variable and cast: the structure lookups, the timestamp fields cast with "as FenraTraComDataTypes.IField", the CopyAction field collection, and each foreach over thisColumn.FilterImages. For the row-data property case it also constructs a FenraTraComDataTypes.CFieldClass.

The COM data types now live in XPlmComDataTypes. The tree list model is switching its using directives from FenraTraComConnector and FenraTraComDataTypes to XPlmComConnector and XPlmComDataTypes, and it builds CXPlmDocumentClass and the document collection from the new namespace. The new dialog invoke handler and the tests also use XPlmComDataTypes. If this class kept the old prefix, it would either fail to compile or take in an interface type that does not match the IXPlmDocument instances the model and the dialog pass around. So the cause is a namespace move, not a change in logic.

I'm keeping the explicit namespace qualification rather than adding a using directive and dropping the prefix. The file already qualifies every type fully, so swapping the prefix one for one keeps the change mechanical. It also avoids new ambiguities with local names such as FilterImage or RowData. An alias would cut the churn but would hide which library is meant, and a later reader would gain nothing from that. The behaviour of the lookups stays exactly the same: the calls remain getItemByName, getFieldFromStructureCollection, getStructure and StringValue. The SubType switch cases, the lock and upload image selection, and the timestamp comparisons stay as they are.

Some points need care. The casts with "as" must change on both sides, the declared type and the cast target, or the result is a compile error or a silently null field. The foreach loops cast each element of FilterImages to IField. Whatever type FilterImages holds in ColumnData must now produce XPlm fields, so ColumnData probably needs the same rename, and I still need to look at it. The constructor signature changes because of the ref parameter. Every caller of ColumnFilterImages must therefore pass a variable already typed with the new interface, since a ref argument gets no implicit conversion. The callers are most likely in the tree list view or row data code.

Beyond this file, every other place in the project that names FenraTraComDataTypes or FenraTraComConnector has to move as well. The project's assembly or COM references must point to the XPlm type library. A grep for the old namespace should come back empty once the work is done. Alongside this, the model gains UpdateXPlmDocument for writing cell values back into the document. That method depends on the same types and only compiles once the namespaces agree.

A unit test for this class is awkward because it is tied to WPF image sources. The real guard is that the solution builds with no reference to the old namespace. Beyond that, a test should check that a document built from XPlmComDataTypes round-trips, which the new serialization test already does. It would also help to check that a column with SubType "StructureCollection" resolves its field through the new types in the same way as before.